The container class still depends on the separate Reporter assembly through `using Reporter;` and `Reporter.Reporter`. The reporter is moving into the server's own namespace so the new server code and the plug-ins share one instance. This class has to follow, or it stops compiling.

Right now the container keeps a non-serialized field typed `Reporter.Reporter`. It fills that field in its initializer by calling `Reporter.Reporter.getInstance()`, right after it trims a trailing backslash from the root path. The new server pieces, such as the server facade, session manager and plug-in loader, call `Reporter.getInstance()` unqualified from within `Evvovik.NGImagingServer`. So the singleton now probably lives in that namespace, and the facade hands it to plug-ins as an `IReporter`. Keeping the old namespace-qualified form would either fail to resolve or point at a second, separate singleton. I'll drop the `using Reporter;` directive and shorten both the field type and the call to plain `Reporter`.

Behaviour should otherwise stay as it is. The field stays `[NonSerialized]`, and the state is still set to initialized afterward. The project reference to the old Reporter assembly still needs a look so that it is removed or no longer clashes. A test should check that the container's reporter is the same instance that `Reporter.getInstance()` returns elsewhere in the server.